A period read of archived values does nothing today, and the `pvss-dp` tool has no way to ask for one. Reading a datapoint element over a time range should return the values archived in that range. An element the runtime does not hold should come back marked invalid with no values.

Right now `fog` in Module1 has an empty body, so an `IDpReadPeriod` request returns with nothing filled into `m_DpTimeQualityVariants`. I want `fog` to walk `m_IndxInReply`. It skips entries equal to `Int32.MaxValue`. It maps a repeated identifier, which carries its first position offset by `Int32.MinValue`, back to that position in `m_DpIdsForIowa`. For each element it builds a `DpTimeQualityVariants` with OK or DPIdentifierInvalid, depending on `DpStore.Exists`, and fills it from `DpStore.Period` between `m_TimeStart` and `m_TimeEnd`. Answering inside the existing entry point keeps the engine's normal request path in use, rather than adding a separate archive lookup in the tool.

The `pvss-dp` tool needs a `period <dp.el> <from> <to>` case that parses the times as UTC and prints each reply. The test should pin down two things. A range from 08:30 to 10:00 on the Pump1 speed element returns exactly the 09:00 value (1100) and the 10:00 value (1200), in order. An unknown element prints an empty list with its invalid code, 1202.